The level data type is declared as a nested class, so callers must write LevelContainer.LevelInfo2, and its wrapper class holds nothing else. This awkward naming is confusing and clutters call sites. Level information should be reachable without going through a container type.

Right now LevelContainer is an internal sealed class whose only member is the nested public LevelInfo2, and its doc comment even tells readers to refer to it through the container. LevelInfo2 carries Id, Code, Title, Notes, a LevelUserTypeEnum UserType, and a nullable Elevation, where null means the elevation is unknown rather than zero. The container adds no behaviour or state, so it exists only as a naming prefix. I plan to delete the container from this file entirely and not keep an alias or forwarding type, because a wrapper that carries nothing would just repeat the problem.

The level type itself probably lives on elsewhere as a top-level declaration. Its fields, especially the distinction between a null and a zero Elevation, must be kept exactly. Every reference to LevelContainer.LevelInfo2 across the project still needs updating. A test should confirm that a level built with a null elevation keeps it null and does not treat it as 0.